Across the exam setup pages, code calls ToString() on values that are already strings, such as label Text and dropdown SelectedValue. This clutters the copy-to-new-year handlers and parameter building. The goal is to remove these redundant calls while passing exactly the same values to the stored procedures.

In the ExamGroup copy handler, the Hashtable for Usp_MstExamGroup gets FY12 from lblfy1.Text.ToString() and FY from lblfy.Text.ToString(). Text is already a string, so the ToString() call adds nothing except noise. The same pattern shows up in sibling pages: the AttGrading, Grading, ClassGroup, ClassSub, TeacherTeaching and Assesment copy handlers, and several places that read SelectedValue. Because it is repeated everywhere, I will fix all of them together and not leave some pages behind.

For a string, ToString() returns the same instance. Dropping it therefore leaves the values and the Identity "ExamGroupCopy" unchanged. The positive-count check on _InrOp stays as it is, so behaviour is identical. The only theoretical difference would be a null Text. Calling ToString() on null throws, while passing null would add a null entry, so the new code would no longer throw at that point. ASP.NET labels return an empty string rather than null, though, so this should not come up. A test should confirm that the copy still sends the same FY12 and FY strings from the labels and reports success the same way.